In the character-loadout code, the local delegate that processes each loadout slot is named just `entry`, and the same word also names individual entries elsewhere in the method. That makes the six slot calls read ambiguously. It should be renamed so the calls read as actions on each weapon and item slot, with no change in behavior.

The method defines an Action<bool, TNH_CharacterDef.LoadoutEntry> that bails out when the Has_ flag is false or the entry is null and otherwise handles the entry. It then calls it six times for the primary, secondary and tertiary weapons and items. The delegate is called `entry`, and its own parameter is `e`. The equipment-pool loop right below also uses `e` for its PoolEntry. With a noun as the delegate's name, a line like entry(c.Has_Weapon_Primary, c.Weapon_Primary) reads like a value rather than an action. I'm renaming it to `addEntry`, a verb that matches what it does.

This is purely a rename. The lambda body, the null check and the order of the six calls stay as they are. There are probably no other references, but I'll check that nothing else in the method uses the old name and that `addEntry` doesn't clash with another local in scope. I'm not adding a test, since behavior doesn't change. A successful compile and the existing loadout output are enough to confirm it.